The shop-area tests (character list, character info, exp items, item lists, friends, normal and timed shops) all go through a shared helper called `Jobs`. It logs in, opens scenes and answers the protocol requests a tap sends. The name says nothing about that role and reads as though it belonged to some other part of the game, so anyone opening these tests has to look it up to understand them. The helper should have a name that says it sets up and drives the shop test world. Test behaviour and every assertion must stay exactly as they are.

Every test here starts with `Jobs.Login()`. A test then uses the helper in two further ways. It calls `Jobs.Reply<T>(msgType, action)`, giving a message type from one of the protocol classes (`ProtocolChara`, `ProtocolItem`, `ProtocolShop`, `ProtocolFriend`, `ProtocolPlayer`) and the action that sends the request. Or the friend tests open a scene through `Jobs.Scene<SceneFriend>("Friend")`. `Reply` hands back the received message: the favourite test keeps it in `recv` and checks `recv.charaInfos`. The rest of the work goes through `GameWorld` (`Tap`, `Text`, `Run`, `Errors`) and `GeneralRoot`. So `Jobs` is really the set-up and server-stub layer for this group of tests. Its name does not say that, and it sits awkwardly beside `GameWorld`.

The need is only readability. The helper works, but a reader of `CharacterListSortsSellsAndSavesFavourites` or `NormalShopListsBuysAndResets` cannot tell from `Jobs` what it is for. It also seems to point at some other area of the game. I want a name that pairs with `GameWorld` and matches the `Game.Tests.Shop` namespace these tests live in, so I'm renaming it to `ShopWorld`. The members keep their names: `Login`, `Reply` and `Scene` already describe what they do.

There are a couple of other routes I'm not taking. A `using` alias in each file would leave the real type badly named and still need touching every file. Keeping `Jobs` and adding a second class that forwards to it would leave two names for one thing, and new tests could pick either. A plain rename of the type, with every caller updated, is the smallest change that leaves one clear name behind.

I need to be careful about call shapes. `Reply` is generic and is called three ways: with a method group (`list.OnClickSaleYes`, `info.dialogGradeUp.OnClickGradeUpYes`, `shop.dialogNormalShopBuy.OnClickYes`), with a one-line lambda around a call such as `GameWorld.Tap` or `PopupProfileFriend.OpenProfileFriend`, and with a block lambda that makes its own asserts in the middle (the equip-snack case checks `GeneralRoot.popup.currentPopup` inside the lambda). The signatures stay the same, so all of these still bind the same way. The return value still flows to `recv`. The `RequestSent.sent`, `ResponseSent.sent` and `ExpandSent.sent` captures used in the friend tests are separate hooks. Whether they live on the helper or elsewhere needs a look, but the rename shouldn't change how they are filled.

Besides this file, the rename reaches the helper's own declaration and every test file in the namespace that calls it. That includes the item-list, friend and shop tests, and probably others I haven't opened yet. I'll search the whole test project for `Jobs.` afterwards to catch any stragglers, including ones in other namespaces, and check whether any comments or doc text mention the old name.

No new test is needed, because behaviour is meant to be identical. The checks are that the test project compiles with no reference to the old name left, and that every existing fact still passes unchanged. That includes the coin and count checks after a sale, the single-favourite payload, the grade-up character id, the exp cap, the shop buy and reset counts, and the `Assert.Empty(GameWorld.Errors)` at the end of each test. If any of them changes, the rename has touched more than a name.